The image reply's XML can carry a CreateTime with a fractional part (for example when the time includes sub-millisecond ticks), unlike the link message, which already writes a whole number. The image and news replies should write CreateTime as a whole number so every reply looks consistent.

Right now ToXmlText in the image reply passes CreateTime.TimeOfDay.TotalMilliseconds, a double, straight into string.Format. Any sub-millisecond ticks in CreateTime come out as a decimal, and the separator depends on the current culture. The comment there even calls it "a fractional number". The link message already casts to int, so the fix follows that form rather than rounding or choosing a format string. The value is milliseconds since midnight, so it stays under 86,400,000 and fits in an int. Truncation only drops the sub-millisecond part.

The news reply builds its header the same way and needs the same cast. I also update the comment so it says "whole number". It should still say the value is milliseconds since midnight, not a Unix time, because I am not changing that here. A test should give a reply a CreateTime with extra ticks, such as 10:00:00 plus half a millisecond. It should parse the output XML and check that CreateTime reads exactly 36000000, with no decimal point.